When the left stick sweeps straight from one direction to another without passing through the exact centre, the D-pad direction it left stays held. Going from full left to full right, for example, leaves both left and right down. Easing the stick to a small non-zero value also keeps the last direction held. A direction should be released as soon as the stick stops pointing exactly at it, so games don't see stuck or conflicting inputs.

UpdateAixsKey releases all four D-pad directions only when the axis equals Vector2.zero. For any other value it presses a direction when that component is exactly -1 or 1 and does nothing for the rest. So a direction stays held until the stick returns to the exact centre. If the stick jumps from (-1,0) to (1,0), left stays held and right is pressed on top of it. A drift to (0.1,0) touches nothing, so right never lets go. One fix would be to treat "not exactly ±1" as a zero axis. But that releases every direction at once, including the other axis on a diagonal. So I'll handle each of the four directions on its own: press it when its component is exactly the matching ±1, otherwise call UpdateAixsUp for it. This keeps the zero branch as it is. The comment describing the old "neither press nor release" behaviour has to change to match.

One edge case: the hold bits are shared with the physical D-pad. Any non-centred stick value that doesn't point exactly at a direction will now release a D-pad button held for that direction at the same time, as centring already did. I'm accepting that, and the comment should say it. Whether UpdateAixsUp does anything harmful, like firing a release event when the key was never down, still needs a look, because it will now be called on every non-zero update. The test drives SetLeftAxis from (-1,0) to (1,0) and checks that left is released and right is held. It then goes to (0.1,0) and checks that right is released.